The XML readers across the model export code use vague local names like temp, p, resultsMi, rValue and x. This makes parsing logic hard to follow and review. Rename these locals to descriptive names so each reader's intent is obvious, without changing any parsing behaviour, public signatures, or how properties and links are stored.

In ObjectProperty.ReadProperty the freshly parsed property is held in a local called temp. It is filled from the node's unique id, name and value attributes. If IsValid passes, and the owner's Parameters already has that name, the existing entry is fetched into p, and its source and value are overwritten. Otherwise temp itself is added under its name. The names hide which object is new and which is already stored. I will call them property and existing so the merge reads plainly. The same cleanup applies to the other readers: ReferenceModelItem, ModelExport, ExportItem and SendPackage, where temp, resultsMi, mR, x and redundant aliases like rValue get clearer names or are dropped.

This is purely a rename. Nothing about control flow changes. The attribute lookups still throw on missing attributes, existing entries keep their identity and only take the new source and value, and the name field of an existing entry is left as it was. No call sites change, since only locals move. Existing tests of property merging should pass unchanged. A useful one pins down that a duplicate name updates source and value in place rather than adding a second entry.